When an assertion or error happens inside the action that drives a modal screen in the materials tests, it escapes from inside the dialog's message loop. The failure is then not reported cleanly against the test, and the dialog may stay open. The helper also writes every dialog it sees to a debug log file at a fixed temporary path, which should not be there. I want a failure inside a dialog action to close that dialog and make the test fail with the original error. The debug log should go. The "add other" button step should also run reliably.

The Dialogos helper polls open forms on a Forms timer. When it finds a modal, visible form it has not seen yet, it tags the form "visto", records its type name in Vistos and appends that name to /tmp/scr/vistos.log. If Acoes has an entry for the type, it schedules the action with BeginInvoke; otherwise it sets DialogResult to OK. The scheduled action runs inside the modal loop of whatever ShowDialog call is waiting. If an Assert.That in the action fails, or a control lookup throws, the exception is raised on the UI thread in the middle of that loop. It never reaches the test body in an orderly way, and the dialog probably stays up until something else tears it down.

I will wrap the action in a Try inside the lambda passed to BeginInvoke. On an exception I add ex.ToString to a new Erros list and close the form, so ShowDialog returns and the code under test carries on. I keep the full text rather than only the message so the stack of the real failure is still readable. Rethrowing from the catch would only bring back the original problem. I also drop the File.AppendAllText call. It is leftover debugging, it ties the test to a path that may not exist, and Vistos already holds the same information in memory.

Recording errors is pointless unless the test checks them. So in the EditaMaterial test I assert that d.Erros is empty right after d.Parar and frm.Close, before the assertions on ofertas, ntela and the Pecas row. An error in the dialog then fails the test with its own text rather than with a confusing mismatch further down. Other tests that use Dialogos with actions should probably get the same check; they still need a look.

The EditaMaterial action clicks btnPlaca through OnClick and then clicks btnAddOutros. PerformClick does nothing if the button is not visible and enabled, so after the btnPlaca click it is probably not reachable yet. I route that click through Aberto so the button is in a clickable state first. What Aberto does exactly still needs a look. The test should then show that DtvOutros gets its first row and that the dialog action finishes without recording any error.